WindowsServicesHost publishes two public read-only properties, ServiceGroup and BaseAddresses, that nothing outside the class needs. They only carry what the constructor parsed from its arguments. Callers and service implementations can still read and come to depend on them, which locks in the shape of the host's public surface. I want that state kept inside the class so the host exposes only construction, service creation, running and installation. Which services are created for a group, what Run logs and what the installer receives should not change.

Today the constructor stores the manager, takes the base addresses into a public auto-property BaseAddresses, and substitutes an empty sequence when the caller passes null. It finds the last argument starting with SERVICE_GROUP_SWITCH, stores the text after the switch in a public ServiceGroup property, or ALL_SERVICE_GROUPS when there is none, and keeps every other argument for the installer. CreateServices, Run and the installer method read both values back through the properties. Their setters are private, so nothing outside writes them, but anyone holding a WindowsServicesHost can read them. Each WindowsServiceHostServiceBase is built with the host itself, so hosted services can reach the host as well.

The properties are not needed. Every read is inside this class, so they are plain private state dressed up as API. I will replace them with readonly fields: m_astrBaseAddresses next to m_astrInstallerArguments, and m_strServiceGroup, which keeps the existing doc comment about "All" when no -sg: switch is given. Readonly also states more clearly than a private setter that the values are fixed once the constructor has run.

I could keep the properties and make them internal, or leave them public and mark them obsolete. Internal still lets the rest of the assembly depend on them, and a deprecation period is overkill for two getters that only echo constructor input. I still have to search the solution for uses of ServiceGroup and BaseAddresses on the host. If a caller or a service reads them through the host, that code has to get the value another way, for example from its own arguments, before this will build. The renames inside the class are mechanical. The group filter in CreateServices keeps its case-insensitive comparison against ALL_SERVICE_GROUPS and its null check on Metadata.ServiceGroups. The Run log line and the WindowsServicesInstaller construction just switch to the fields.

Two smaller points in the same code need care. The constructor will store astrBaseAddresses exactly as given, without the empty-sequence fallback. If a caller passes null, WindowsServicesInstaller receives null rather than an empty sequence. I need to confirm whether the installer copes with that or whether every caller passes a real sequence, and not assume either. The assembly path for the installer will come from Assembly.GetEntryAssembly().Location, with no fallback to the executing assembly. GetEntryAssembly can return null when the host runs under something other than its own executable, a test runner for example. Any install path exercised that way needs checking so it does not fail with a null reference.

Behaviour that must stay the same: when there is no -sg: switch, every factory becomes a service. When the switch names a group, only factories whose metadata lists that group, in any case, are created. If the switch appears more than once, the last occurrence wins. The switch argument itself is removed from what the installer sees, and the /AssemblyPath= argument is still appended after the remaining installer arguments.

Tests should cover this through the public methods only, since the group is no longer readable from outside. I would construct the host with a services manager holding factories in different groups. CreateServices should return every factory without a switch, only the matching ones with -sg:Example, the same set for -sg:example, and none for an unknown group. A test that passes two switches should show that the last one decides. Any existing test that asserted on ServiceGroup or BaseAddresses has to be rewritten as one of these behavioural checks.